The I_IR_BOM_DS_eval subaction of TcMultiSite_2012_02 does not hand its own result back to the caller, so a failure there can go unnoticed. Its outcome should become the overall result, and the comparison tests should fail whenever that run does not succeed.

In the TcMultiSite_2012_02 dispatcher, the branch for I_IR_BOM_DS_eval assigns the result of TCMultiSite_2012_02_10_I_IR_BOM_DS_eval_cls.Run() to retObj and then keeps going. The DataShare branch just above it returns directly. Because of this, whatever is done with retObj later, and any code that runs after it, decides what the caller sees, and that is probably why an evaluation failure does not reach the exit code. I will return the result directly, the same way the sibling branch does, and I will not try to patch up retObj handling further down. That keeps the behaviour the same across subactions and stops the later SubAction checks from running for this case.

On the test side, the Compare helper calls job.Run and then reads only the JobData2Result xml. A failed run could leave stale or partial output, and the helper would compare that without noticing. So I will keep the controller that job.Run returns and assert that its ExitCode is 0 before reading the result object "@DB/4711". That makes every Compare-based test check that the run succeeded, not only what was written out.